When a store wedge is filled again, its buy button keeps calling the purchase callback from the first time it was set up. A later callback passed in for that wedge is ignored, so pressing Buy can run stale purchase logic. Each application should leave the button invoking exactly once, with the latest callback and the latest product, without the store holding on to old buttons.

Right now ApplyItem guards the buy handler with the wiredBuyButtons set. The first time a given ScalingButton is seen, it subscribes a lambda that calls the buyCallback captured at that moment with (IapProduct)btn.Tag. Later calls only refresh Tag. Reading the product from Tag keeps the product current, but the captured buyCallback never changes. A second ApplyItem with a different callback has no effect on the button. The set also keeps references to every button it has wired, including ones whose wedges are later destroyed.

I'll drop the set entirely. On each application I clear the button's pressed event and subscribe a fresh lambda that captures both the current product and the current buyCallback, so the Tag cast is no longer needed. I still set Tag in case other code reads it, which still needs a look. Clearing wipes every subscriber to that button's ButtonPressedEvent, so I need to confirm nothing else hooks the BuyButton. I'll also check how ClearButtonPressedEvent behaves on ScalingButton. The doc comment gets updated to say the buy handler replaces the earlier one. A test should apply the same wedge twice with different callbacks and products, press Buy once, and assert that only the second callback fires, exactly once, with the second product.